ExpenseListForm still refers to the shared framework by a set of descriptive names. These are BaseListForm as its base class, CommonDefinitions for the error enum, AppContext for logging, the printer name and window activation, ProgressForm for the progress dialog, and PrinterHelper for VBReport error handling. The rest of the project is moving to the framework's own module names, and sibling forms are being updated the same way. This form has to follow so that it builds against the shared code consistently. Its behaviour must not change: printing, Excel output, operation logging, progress display and error handling should all work exactly as before.

Today this partial of ExpenseListForm inherits BaseListForm. It declares its startup-result variable as CommonDefinitions.Com01Err and compares it against the Inv member. It logs print and Excel operations through AppContext.FK01_WriteOpeLog and restores the default printer from AppContext.gstrDefaultPrinterNm in the Finally block. It brings the window to the front with AppContext.FK01_FncToTopGamen, opens a ProgressForm with the "データ出力中" caption, and forwards XlsxReport1 errors to PrinterHelper.Com02_JudgeVBReportError. All of these are references into shared code that is now being addressed by different names.

The need is consistency. Sibling forms are moving in the same direction. BillingTrendForm now uses Com05, FK01 and FK04. DeliveryInvoicePrintForm inherits FRM_COM01_001 and uses FK01, FKDef and Com05. The other partial of ExpenseListForm itself inherits FRM_COM01_001, uses FRM_COM01_001.SyoriBtnIdxCom and FRM_COM09_001 for the progress form. In VB, every partial declaration of a class that states an Inherits clause must name the same base. So this file has to switch to FRM_COM01_001 in the same step, or the class will not compile.

The approach is a straight rename of each qualifier, keeping the same member names and arguments. BaseListForm becomes FRM_COM01_001. CommonDefinitions.Com01Err becomes Com01Def.Com01Err. AppContext.* becomes FK01.* for both the methods and gstrDefaultPrinterNm. ProgressForm becomes FRM_COM09_001 with the same three constructor arguments. PrinterHelper.Com02_JudgeVBReportError becomes Com02.Com02_JudgeVBReportError. An alternative would be to keep the old names alive as aliases or thin wrappers so this form could stay untouched. That would leave two names for the same thing, and the other forms are already dropping the old ones, so I'll edit the call sites directly.

Some details need care. The Com01Err comparison in the startup path has to keep the same meaning: when the result equals Inv, _ret is set to 15 and the code jumps to EXIT_PROC. That relies on Com01Def.Com01Err having an Inv member with the same meaning, which I should confirm. The unqualified calls, FK01_SetDefaultPrinter and Com06_DayFmt, stay as they are. They presumably resolve through module-level imports, but I should check they still bind once the base class changes. FRM_COM01_001 also has to provide everything the form uses from its base, such as SyoriBtnChg and the nested enums; the other partial already relies on that. FRM_COM09_001 must accept (Form, Boolean, String()) and support Close the way ProgressForm did.

For verification, the project must build with both partials agreeing on the base class. A manual or UI test should then cover each path. Printing should write the "印刷" operation log entry with the same condition text and restore the default printer afterward, even when an error occurs. Excel output should log "エクセル", show the progress dialog, and close it. A forced VBReport error should still go through the judge routine. The Inv startup result should still produce return code 15.